The method that fills the parameterization table for the printed or exported report wraps every radio button's `Checked` value in `Convert.ToBoolean` before choosing a label. That value is already a boolean, so the conversion adds nothing and makes the row definitions harder to read. The sibling monitor forms have the same pattern. I want these rows to use the checked state directly. The report must stay exactly the same: same rows, same order, and the same "Habilitado"/"Desabilitado", "Ligado"/"Desligado" and "Modbus"/"DNP" texts.

The method builds a `DataTable` with a `Valor` string column and adds one row per parameter. Numeric settings come from `NumericUpDown.Value.ToString()` and combo-box settings come from `SelectedIndex` checks. Each on/off setting is a ternary on a radio button's state. Sensor situations give "Habilitado" or "Desabilitado", and the relay latch options and refrigeration exercises give "Ligado" or "Desligado". The protocol row gives "Modbus" or "DNP". Every one of those ternaries passes through `Convert.ToBoolean(rdbX.Checked)`.

`Checked` is a `bool`, so `Convert.ToBoolean` on it returns its argument unchanged. The wrapper cannot alter the outcome and cannot throw. It is noise. It also hints at a conversion from some looser type, which sends a reader looking for one that does not exist. I apply the cleanup to every affected row in this method:
- the three `SEN` rows (`rdbOnOLEO`, `rdbOnENR1`, `rdbOnENR2`)
- the five `LRA` rows (`rdbOn_ALOL`, `rdbOn_ALEN`, `rdbOn_DEOL`, `rdbOn_DEEN`, `rdbOn_FAIL`)
- the `PROT` row on `rdbPROT_MDB`
- the `EXC` row on `rdbOnEXER`

I use the bare `Checked` property as the condition. I considered pulling the repeated "Habilitado"/"Desabilitado" and "Ligado"/"Desligado" pairs into a small shared helper. That would touch more than the redundancy and would still need the same edit in each sibling form. Comparing with `== true` would keep the clutter in another form. The plain property reads most directly and matches how the numeric rows already read their controls.

I keep everything else in this method as it is. That covers row numbers, category and tag strings, descriptions, the combo-box mapping into `teste2` and `teste4`, the password row, and the `TableName` assignment. This is a readability change only. I do not mix behavioural fixes into it, so anyone comparing reports before and after should see identical output.

There are no real edge cases. `Checked` cannot be null, and a radio button is either checked or not. Where a group has an "on" button and a presumably "off" partner, the label depends only on the "on" button, both before and after. If the "on" button is unchecked for any reason, the "off" text is shown, as it is today. The same pattern appears in the sibling parameterization forms: the MoniTemp Plus form, another MoniTemp Plus 2 table, and the v00/v01/v02 form. Those probably need the same edit so the codebase stays consistent. In the v00/v01/v02 form the `Convert.ToBoolean` wrapper sits inside an `if` on the same button. There I would drop only the wrapper and leave the surrounding logic for a separate look. Other files may also use `Convert.ToBoolean` on a `Checked` value and still need a search.

A test should fix the output of the table for both states of each radio button involved. With the "on" buttons checked, the `SEN` rows read "Habilitado", the `LRA` and `EXC` rows read "Ligado", and `PROT` reads "Modbus" when `rdbPROT_MDB` is checked. With them unchecked, the rows read "Desabilitado", "Desligado" and "DNP". The test should also confirm that the row count, order and `TableName` of "ParameterizationTable" are unchanged, so any accidental edit to a neighbouring row is caught.